When a field page's data context is torn down after the detail has changed at least once, the button subscriptions built for the latest detail are left alive, while only the initial set gets released. Data-context disposal should release whichever button subscriptions are current, so they do not keep running against stale state.

The code builds a CompositeDisposable from SwitchButtonsByType(value) and keeps it in a local. The DetailChanged subscription closure disposes that local and reassigns a fresh set whenever the detail changes. Yet DataContextDisposables receives the local's value at registration time, which is only the first set. After any change that set is already disposed, and the newest one is never handed to the data-context disposal. The existing comment even records this gap. So whatever set is current when the context goes away leaks.

Rather than adding a field or reworking the closure, I register a Disposable.Create that reads the captured local when it runs. The closure and this wrapper share the same variable, so disposal always reaches the latest set. Disposing an already-disposed CompositeDisposable is harmless, so order does not matter. A test should change the detail at least once, dispose the data context, and check that the current buttons' subscriptions no longer react.